While the render image light settings panel is open, double-clicking a light's marker in the scene still opens the standalone sphere, area or point light popup. The user expects that light's settings to open inside the render panel, next to its lists, so they can edit brightness or delete it there without leaving the render settings.

Today _UserClickLight reads clickLight.lightType from the JSON and picks a popup by type. 203 opens ClickMianGuangQiuPanel, 201/202/204 open the area light panel, and everything else opens the point light panel. It never checks whether RenderImageLightSettingPanel is showing, so during a render setup the double-click pops an unrelated window on top. My fix is to fetch that panel through UIBaseManger.GetWindow. If its gameObject is activeSelf, I hand the clicked light's GUID, taken from clickLight, to the panel so it can open that light's settings on its right side. The existing type dispatch stays as the else branch. Using GUID rather than lightType makes sense because the panel probably finds lights by GUID.

OpenLightSetting has to exist on the panel and fill the right-hand area. A test should view from above and double-click a light's marker with the panel open. It should then assert that RightPanel is active and that the name text reads "面光参数设置". Moving the lightness slider should change light.brightness, and pressing delete should remove the light from room.addLightList along with its marker.